Segment downloads misbehave in several ways. A partially downloaded segment gets corrupted when the server ignores the Range header and returns the whole file with a 200: the full body is appended after the bytes already on disk. A segment thread that finishes very quickly can leave itself in the running-thread list, so the task may never be seen as done. Replies whose Content-Range header is empty are not treated as missing the header. One bad custom header stops every later header from being applied. Downloads should resume correctly or start over cleanly, and every task should finish.

Today the scheduler calls CreateThreadAndStartDownloadASegment and only afterwards locks downloadingThreads to add the new thread. A segment thread can fail fast, for example on the short-reply check, and call RemoveCurrentDownloadingThread before it has been added. The removal finds nothing, the add happens after it, and the list keeps a dead thread. Completion requires that nothing is running, so the task can hang. The fix is to create the thread and add it inside the same lock. If removal takes that same lock, which I still need to confirm, the thread blocks on it until it is in the list and can then remove itself. Locking around creation is simpler than handing the thread a ready flag.

The larger fault is resume. The Range header asks for bytes from the downloaded offset onward, and the file is always opened with FileMode.Append. A server that ignores Range answers 200 OK with the whole body. That body lands after the partial data, and fileSizesDownloaded still counts the old bytes. I will branch on the status code. PartialContent keeps Append. OK opens with FileMode.Create and resets fileSizesDownloaded[index] to 0, so the file and the progress start over together.

On the stale-size path, where the segment's size does not match the file, the code deletes the file and recurses into _StartDownloadSegment. It never closes the response, so it can hold a pooled connection while the new request waits for one. I will close the response first and also reset fileSizes[index], so the retry does not compare against the stale size again. The success path also closes the response after the stream is written. For the short-reply check, GetResponseHeader may return an empty string rather than null when the header is absent, so String.IsNullOrEmpty is the right test.

In setHttpHeader, one try wraps the whole loop, so a single restricted header throws and skips the rest. I will set request.UserAgent to downloadUserAgent up front, so a script User-Agent still replaces it. Then I will move the try inside the loop, so each bad header is skipped alone. WriteBinaryFile in another file now returns a bool and closes its output stream. I should check whether its callers here need to use that result.

A test should seed a 60000-byte partial 0.ts and put a proxy in front that strips Range. It should then check that the task completes and that the file equals the full 150000-byte segment, with no leftover prefix. The existing resume test, which expects a Range request, must still pass.